Several UI tests open the main form the same way. Each one writes a fresh settings file into its own temporary folder, turns off USB auto-detection and saves. It then builds the form, detaches its normal load handler and runs the settings-loading step by reflection against that folder. This block is pasted into every test, sometimes with one extra setting changed. Any change to how tests start the form has to be made in every copy. I want one shared way to open the main form on a test folder that each test can adjust with its own settings.

Right now each test does the setup inline. It creates a Setting on the test folder, calls Reset, sets Menu_EnabledAutoDetectUSB to false and saves with "1.0". It then constructs FormMain with an empty argument array. Because FormMain_Load would read the machine's real settings file and check the internet for a new version, the test removes that handler from form.Load using a delegate built by name. It then calls the non-public FormLoadSetting(string, string, bool) by reflection with the folder, Setting.SettingFile and true. EveryPageOpensFromThePageList carries this code, and so does the language test that follows it. A test in another class repeats it with Test_Command_RoundTimes set to 4. The explanation of why the handler is swapped exists in slightly different comments in two of the three copies.

I will add an internal static StartOn(folder, Action<XML> set) to this test class. It does the Reset, disables USB detection, then calls the callback on s.AppInfo before Save. That order matters: a test may want to override anything, even the USB flag, so the callback runs after the defaults and before the file is written. The method returns the form already loaded, and the caller still wraps it in using. It is internal rather than private so that the other test class can call ScreensTests.StartOn. A callback fits better than a bag of optional parameters, because each test touches a different AppInfo field. The comment explaining the handler swap moves onto the method's summary, so it is written once.

One consequence is in the other class's test. It used its local Setting s after the form was disposed, to Load and assert that RoundTimes is still 4. Since the Setting now lives inside StartOn, that test has to build a new Setting on the folder after the using block and then call Load. That is arguably clearer anyway, because it reads what FormSaveSetting wrote rather than reusing an object that did the writing. The two tests here pass a no-op lambda. Their bodies after the setup, the DoEvents call and the visibility and text checks, stay as they are.

There is no new behaviour to test. What should still hold is the same as before: the page-list test sees every page open, the language test sees the menu, list and button texts change, and the save test reads back 4 from the settings file. If StartOn ever forgot to invoke the callback before Save, that last assertion is the one that would catch it.